When new DNA pieces are offered, each piece's data is initialised again for every random draw made while avoiding ids already offered. Each piece should be set up once, with the id that is finally picked, so that piece setup does not run repeatedly.

Right now the loop makes up to 10 random draws from possibleIds to find an id not in addedIds. Inside that loop it calls newPiece.InitData(GetSkillSO(selectedId, type)) on every draw, before checking for a duplicate. The last draw wins, so the final data is right. But InitData and GetSkillSO can run up to ten times for one piece, which wastes work and probably repeats any side effects InitData has. I'll declare selectedId before the loop, make the loop only draw and check, and call InitData once after it. I'd rather not restructure the selection, for example by filtering possibleIds against addedIds first, because the comment says duplicates are allowed when the pool is small, and I want to keep that behaviour.

The loop always runs at least once, so the starting value of 0 is always replaced. An empty possibleIds still fails on the indexing, the same as it does today. A test should check three things: InitData is called exactly once per piece, the piece gets the last id drawn, and a pool large enough to allow it produces no duplicates.